Detailed ribs in a mat slab do not get their own spans, supports or Ast peaks yet, and they cannot produce callouts in a section view. A rib should be split at the crossing beams and ribs, where its top steel peaks, and at both ends. Supports that lie very close together should count as one. Top and bottom peaks should then come from these spans the same way they do for slab strips. In an elevation or section cut that crosses the rib, each bar extent should get a callout drawn at the true bar level. Without this, rib reinforcement cannot be detailed or shown in sections.

A detailed rib today has a top and a bottom Ast profile (TopAstProf, BotAstProf), a centre line, a depth, covers and a slab level. What it lacks is a way to turn those profiles into supports and spans. Without them it cannot derive its Ast peaks, which other parts of sDetailedRib already expect, such as the routine that picks a span length per top peak ID. The mat detailing side is also gaining a section view that draws bars along and across the cut. So a rib must be able to give a callout for any of its extents that the view line overlaps.

For supports I reuse the strip machinery and do not write something rib-specific. I start an empty sSDBeamSupports and take the high points of the top profile with GetHighDistances(20.0, SuppDistTol). I add those as support lines, sort them, add end supports at 0 and at the CLine length, and merge supports within 24 of each other. Spans then come from GenerateSpans. If TopAstProf has no points, the rib still gets its two end supports and one span, which is the sensible fallback. The merge distance of 24 is a fixed value rather than the detailing tolerance. It is meant to fold a peak that sits next to an end into that end support.

For the peaks, the region structure sDetailRegionMat is gaining the same pair of methods, which call GetStripTopAstPeaks and GetStripBotAstPeaks with AstValTol. I use those same shared helpers so ribs and strips produce peaks the same way: top peaks per support, bottom peaks per span. Copying the peak logic into the rib would let the two drift apart.

For the elevation callout, the view line overlaps the rib from inX1 to inX2 in the rib frame. An extent that ends at or before inX1, or starts at or after inX2, returns an empty sLineDotCall. An extent that only touches the overlap at a boundary is excluded. For top bars the level is SlabZLevel − CoverTop − BarDia/2 and the leader rises by inDy. For bottom bars the level is SlabZLevel − Depth + CoverBot + BarDia/2 and the leader falls, so I pass −inDy with SurfaceLocations.Bottom. The extent builds its own callout through GetCalloutInElevation, which the stirrup extent now implements through iRebarExtent. I then move the result up to the level. inY is not used in the body yet. I keep it in the signature to match how callers in the section view will probably pass the cut offset.

Tests should check three things. First, a rib whose top profile has one interior peak gives three supports and two spans. Second, a peak closer than 24 to an end folds into that end support. Third, an empty top profile gives a single span. For callouts, an extent fully outside the overlap, or only touching it, gives an empty callout. Top and bottom bars should land at the two cover-based levels, with opposite leader directions.